The J21 test shows that a tech level-up cannot be started twice, and that no minerals are spent, while the upgrade runs. It does not cover a save and reload in the middle of the upgrade. The refusal and the mineral balance need to hold across a reload as well, so that saved state cannot bring back the level-up button or charge the cost again.

Today J21_NoLevelUpWhileOneRunsAtMaxLevelOrWithoutTheCost boots, sets techLaser's currentLevel to 9, and starts the level-up from MenuPartBuild. A second tap then returns "no button" and the mineral count stays the same. After "wait 547" it checks for level 10. Nothing in it reloads while the upgrade is running. If the running state is not saved or restored, the button could come back after a reload and the cost could be charged again. This test would miss that.

I keep the save string that GameHost.Boot() returns. After the first check I wait 2 and quit, then boot again from that string. I reopen MenuPartBuild, tap once more, and assert "no button" and the same mineral count. The final "wait 547" then runs on the reloaded game. That also checks that the timer keeps going after the reload and still reaches level 10, which is probably what should happen. The related hiring test gets a similar "no button" check for HIRE when nothing is selected.